The TipoProcesso enum carries a pile of alias members for its four real kinds. S, P, T and TP each also go by several other names, such as Indefinido, SemAulas, Pratico, Pratica, PRATICA, Teorico, TEORICA, Ambos, TeoricaPratica and TEO_PRAT. Different screens compare against different spellings of the same value, which makes the code hard to read and easy to get wrong. The enum should expose only S, P, T and TP, and every caller should use those.

The aliases are plain value aliases (Pratico = P, Ambos = TP, and so on), so every comparison behaves the same whichever name is used. The real problem is consistency. In this form the lesson-type radio buttons use Pratico, Teorico and Ambos. rdbPratica shows for Pratico or Ambos, rdbTeorica for Teorico or Ambos, and rdbTeoricaPratica only for Ambos. When the request object is built, TpProcesso maps rdbTeoricaPratica to Ambos, rdbTeorica to Teorico, and anything else to Pratico. Elsewhere the process screens use PRATICA/TEO_PRAT or Pratica/TeoricaPratica/SemAulas, and validation uses Indefinido. I'm removing the alias block from the enum so S, P, T and TP are the only names. That makes the compiler find every leftover use.

Because the values are identical, this form's behaviour stays the same. It is a rename to P, T and TP in both places. I'm not keeping the aliases marked obsolete, because then old spellings would keep creeping back in. Every other use has to change too: the certificate button rules, AcertaSitAulas, the certificate flow, the S check in validation, and the test fixtures that set TpProc. Some comments mention the old names, such as "Indefinido" and "another name callers give it", and probably need a look. Any code that persists or parses the enum by name (ToString or Enum.Parse) needs checking, because the aliases may have affected which name came out, for example the tp.ToString() in btnUtilizarAula_Click. Tests should pin down that P, T and TP still drive the same validation and radio-button visibility.